The cloud backup tests in CloudFlowTests refer to types by their full namespace paths. Examples are System.Net.HttpStatusCode and Lookback.Core.Backup.BackupSettings, GoogleDriveBackupProvider and OneDriveBackupProvider. The export tests do the same with MimeKit types. This makes the test code noisy and harder to read, and it doesn't match the rest of the test files, which import namespaces at the top. I'd like the tests tidied so these types are referred to by their short names. Test behaviour should not change at all.

Right now the RenameRefused handler in CloudFlowTests builds its refusal response with a fully qualified System.Net.HttpStatusCode.BadRequest. The rename-refusal test reaches into Lookback.Core.Backup by full path three times: for BackupSettings.FromJson and for the ConnectAsync call on each of the two drive providers. The conditional that chooses between Google Drive and OneDrive is especially cluttered by those long prefixes. Nothing is broken. This is purely a readability and consistency cleanup.

The simplest fix is to add using directives for System.Net and Lookback.Core.Backup at the top of the file and shorten every qualified reference. A using alias or a global using would also work, but a global using would widen the scope beyond this file, and an alias would add a name readers must learn. Plain namespace imports match how the file already pulls in MailKit, MailKit.Net.Imap and the test helpers.

The one real risk is an ambiguous name. Lookback.Api is already imported, and I should probably check whether it, or any other imported namespace, defines something called BackupSettings, GoogleDriveBackupProvider, OneDriveBackupProvider or HttpStatusCode. A clash would make the short form fail to compile or, worse, bind to a different type. The export tests get the same treatment: a MimeKit import, and BodyBuilder and MimeMessage referred to by short name. No test assertions change. A clean build and the existing tests passing unchanged are enough to confirm the edit.